The mouse-drawing tests for the main window cover only the line tool. Rectangle, ellipse and text, all started from the Draw menu, have no coverage, so a regression in how those tools turn a drag or a click into a component would go unnoticed. We want tests that choose each tool the way a user does, by clicking its Draw menu item, and then check the result. A dragged rectangle should span the drag. An ellipse should take its second radius from a further click. Placed text should land at the click and open its property window.

The fixture already drives the canvas through Mouse and Drag helpers and reads the circuit back through view._f9f_._f336_. The one existing drawing test checks that a mouse-drawn line becomes a component of kind _c8a_._f1577_._e6e_ and is roughly as wide as the drag. Rectangle, ellipse and text are reached through Draw menu handlers on the main window (_c2d_). Those handlers are non-public event methods, such as _fc9f_, _fca1_ and _fca2_, that take their menu item as the sender. Tests need to click them the way the menu does.

I'll add a small DrawMenu helper. It looks up the handler and the menu-item field by name, with instance binding that covers both public and non-public members, and invokes the handler with the real menu item and EventArgs.Empty. Passing the actual item matters because the handler probably checks or toggles its sender. Calling some internal tool-setter directly would skip whatever the menu click does.

For the rectangle, I drag from (100,100) to (160,140). I assert one new component of kind _e6b_ with origin X at 100 to three places. I give width and height ranges rather than exact 60 and 40, since snapping or pen extent could shift them slightly. The ellipse is the interesting edge case. After the first drag, nothing should be added yet. A move, down and up at (100,120) should then complete it. I expect kind _e6d_, a width between 70 and 100 and a height between 35 and 45. The first radius is probably doubled into a diameter around 80, and the second comes from the 20-unit offset, so I keep the bounds loose. For text, a single click at (100,100) should create a Text component at X 100. It should also add a window of type _c11_ to main._f9bd_ whose _f48_ equals the new component's ID. That pins the property window to this component and not just to any window.

A related test elsewhere, on attaching a line to a connection point, now expects the line's point X values to be 0 and 30 rather than 30 and 60. Its expectation is being updated alongside these tests. I should look at why the coordinates differ before trusting the new drawing tests' origin asserts, since both depend on how drawn coordinates are stored.